Pausing after a round has ended (game over or win) makes the camera lose the racer: the camera helper is destroyed and the follow target cleared just from opening the pause menu. A paused finished round should keep following the racer, and real exits should still clean up.

ChangeGameState receives the state being entered, while GM.GameState still holds the one being left. Today, whenever GM.GameState is GameOver or GameWin, it calls EndGame, whatever the new state is. EndGame destroys the helper and clears the target. So entering PauzeMenu from a finished round tears the camera down, and resuming finds nothing to follow. The fix is narrow: in both branches, skip EndGame when the new state is PauzeMenu. I keep the two branches separate as they are and do not special-case resume, because the pause is what must not end the game.

One edge case needs a look. After the pause, GM.GameState is PauzeMenu. If the player leaves the pause menu for the main menu or a new game, this check no longer sees GameOver or GameWin. I need to confirm that cleanup still happens on that path, probably through resume returning to the finished state first, or through scene reload. A test should pause during GameOver and GameWin and check that the CameraHelper still exists with its target set. It should also check that leaving a finished round for a non-pause state still destroys the helper.